Several test classes in the Consig test project each carry their own private helper for generating a random CPF with valid check digits. The copies are near-identical but not the same code: some compute the check digits through a weighted-sum helper, one through a loop, and the FGTS tests name theirs differently. Any fix or change to how test CPFs are produced has to be repeated in every class, and the copies can quietly drift apart. I want a single shared way for every test class to get a random, valid, unpunctuated 11-digit CPF, with the per-class duplicates gone and test behaviour unchanged.

Today the retention/workflow test class, the proposal/capture test class, the QiTech test class and the FGTS test class each define their own CPF generator. Three are called `Cpf()`; the FGTS one is `NovoCpf()`. All of them draw nine random digits from the class's own `Aleatorio` and append two check digits. Most use a local `Dv` function that weights the digits from 10 (or 11) downward, takes the sum mod 11, and maps a remainder below 2 to 0 and anything else to 11 minus the remainder. The QiTech version instead loops over positions 9 and 10, multiplies the weighted sum by 10, takes it mod 11, and maps 10 to 0. Both are the standard CPF rule written two ways, so they give the same digits for the same nine-digit prefix.

Nothing is broken, but it is the same logic duplicated across the suite with small stylistic differences. Any future need, such as avoiding sequences of repeated digits, would have to be applied to every copy. I'll move it into one internal static helper class in the test namespace, `Comum`, with `NovoCpf()`, and have every call site use it. For the body I'll take the loop form from the QiTech class. It is already correct, it is short, and it does not depend on nested local functions.

The helper cannot reach any test class's `Aleatorio`, so it needs its own `Random`. The per-class `Aleatorio` fields stay, because `Codigo()`, `Letras`, and name and benefit-number generation still use them. One thing I want to check is that the test classes may run in parallel, and a single static `Random` is now shared by all of them where each class used to have its own. That is worth a look, though it is outside what this consolidation sets out to do.

Edge cases: the output must keep leading zeros. `string.Concat` over a list of ints gives each digit as a character, so a CPF starting with 0 stays 11 characters long. The output is unpunctuated. The FGTS tests that need a formatted CPF already wrap the call in `CpfCNPJ.FormataCpfCNPJ`, and that stays as it is; only the inner call changes. The restrictive-list test inserts the raw value into `BACK_LISTA_RESTRITIVA` and then queries by it, so it relies on the helper returning the same bare digits as before, and it does.

What else changes: every call site in those classes moves over. That covers the retention proposals, the workflow validations, the report tests, the QiTech margin queries and credit analyses, the margin-manager history, the proposal `DadosCliente` builders and the capture-batch `Linha` builder. The now-unused private generators are deleted. Once they are gone, some classes may have `using` directives they no longer need. I'll also search the rest of the project for any other private copy I might have missed.

No new test is strictly needed, since the existing suites exercise the helper heavily. What should hold is that CPFs from `Comum.NovoCpf()` pass the production validator. Paths like `ConsultarClientePorCpf` reject an invalid CPF with "CPF inválido!", so any check-digit mistake would make those suites fail. A small direct assertion would also be cheap: over many generated values, each is 11 digits and passes the project's CPF validation.